Several time registration screens each carry their own copy of the same action-bar logic: inflate the Items menu, set the title of the single right-hand button ("Klaar", "Toevoegen", "Verder"), show or hide it when the presenter says so, send Home back, and react to a tap. The copies have already begun to drift in field names and handler names, and any fix has to be made in every one. The button should behave as one shared thing across these screens. Each screen should state only its button's title and what a tap does. Visible behaviour should not change.

In the advanced time registration activity today, OnCreateOptionsMenu inflates Resource.Menu.Items, finds Menu_Status_ButtonItem, titles it "Klaar" and sets it visible from a private rightBarButtonEnabled field. OnOptionsItemSelected sends Android's Home to OnBackPressed and passes the button tap to presenter.HandleDoneButtonClick with the four time fields. EnableDisableRightBarButton stores the flag and calls InvalidateOptionsMenu. The calendar activity and the time object selection activity repeat this almost line for line. The selection screen calls its flag attachEnabled and its handler HandleAttachClick, and it also hides the button while ToFragment is true.

I plan to move all of this into an abstract RightBarButtonActivity that sits between BaseFragmentActivity and these screens. It holds the enabled flag, a public EnableDisableRightBarButton that the presenter interfaces can keep calling, the menu inflation and the Home handling. Subclasses supply an abstract RightBarButtonTitle and HandleRightBarButtonClick. Visibility goes through a virtual RightBarButtonVisible so the selection screen can add "&& !ToFragment" and nothing special-cased leaks into the base class. I prefer a base class over a helper object. Both callbacks are overrides on the activity itself, and every one of these screens already derives from BaseFragmentActivity, so one more layer is the least intrusive option. In the selection screen, EnableDisableAttachButton simply forwards to the shared method, so its presenter contract stays as it is.

For this file, the base class removes the menu overrides, the flag and EnableDisableRightBarButton. I still need to check that the presenter interface only expects that public method signature. Tests or a manual check should confirm three things on each screen. The title text stays the same. The button stays hidden until the presenter enables it, and on the selection screen it stays hidden while ToFragment is set. Home still goes back, and tapping the button on this screen still passes the four edit-text values, in the same order, to HandleDoneButtonClick.